The flow field effect is meant to leave long-exposure trails that build up across frames, but its trails vanish almost at once and each frame looks like a single frame. Make old trails fade slowly so they accumulate visibly over time, and add a test that catches a regression.

In FlowFieldEffect, each frame darkens the accumulation buffer with a full-screen fill. The blend function is Zero for the source and OneMinusSrcColor for the destination, with u_color set to 0.87. That gives dst × (1 − 0.87), so only 13% of the previous frame survives. The nearby comment says the same, and calls that a quick fade. So the fill colour has the meaning backwards. I'd rather keep the blend function, which works as a multiply toward dark, and set u_color to 0.13 so dst becomes dst × 0.87. Changing the destination factor to SrcColor would give the same result, but it would make the rest of the setup harder to read. The comment needs the same correction.

The test should check that trails build up, not compare exact pixel values. It renders "flow" at 960×540 with ScreenshotHost.Render for 1 frame and for 20 frames. It takes the mean of the colour channels, skipping alpha at every fourth byte. Then it asserts that the 20-frame mean is more than three times the 1-frame mean. With 13% retention the buffer would stay close to one frame's worth of light, so this ratio catches the old behaviour.